Several scripts that set one axis of a transform's position or rotation do it in a cluttered way: temporary variables that are never used, chained assignments, and an odd `@x` / `@z` member form. Level_GUI does this when it parks the leaderboard and ad triggers. The rotation, forward-movement and level-part scripts do the same. The panel check in OnGUI also reads `prev` through a pointless alias. Anyone changing these scripts has to decode the noise first. I want these spots written as plain, readable Unity code that behaves exactly as it does today.

Right now, `Start` in Level_GUI stores 1 in an int `x`. It copies `LeaderboardTrigger.transform.position`, assigns `x` to the copy's x through a chained assignment into an unused float `num`, and writes the copy back through an unused `Vector3 vector`. The ad branch in `Update` does the same for `AdTrigger`. The copy-then-write-back shape has to stay. `transform.position` returns a struct copy, so assigning its `x` directly won't compile. The code around that shape adds nothing. The `@` prefix on `x` is only a verbatim identifier, and the extra locals are never read.

I'll keep the idiomatic form: take the copy, set `position.x = 1`, assign it back. The other option is to build a `new Vector3(1, p.y, p.z)`. That repeats the untouched components and hides which axis is meant to change, so I prefer mutating the copy. The int-to-float conversion is the same whether it goes through `x` or a literal 1, so the stored value doesn't change. The `num2 = prev` alias in OnGUI is read right after it's set. The else branch is reached only when `prev == 1` is false, and nothing runs between the two checks, so comparing `prev` directly gives the same result.

The same pattern shows up in GenerateLevelPart, LevelRotation and ForwardLevel, and I'll clean them up together so the idiom is consistent. Where the old code computed `transform.eulerAngles.z + Time.deltaTime * RotSpeed` before taking the copy, using `+=` on the copy reads the same transform value in the same frame. ForwardLevel's `-=` on `position.z` works the same way. In GenerateLevelPart, `22 * num2` is still computed in int and widened to float. In LevelRotation I can reuse the name `eulerAngles` in both branches because each lives in its own block.

To confirm nothing changed, a test should check these things. After `Start`, the leaderboard trigger has x equal to 1 and keeps its original y and z. The ad trigger moves only on x. The lost-screen panel draws only when `prev` is 2. Rotation and forward movement change z by exactly `Time.deltaTime` times the speed in the expected direction.